Picking "invite to clan" or "marriage" from a player's chat context menu does nothing today. The clan action window exists in the scene, but nothing opens it from the menu, and there is no marriage window at all. The head of a clan should be able to invite a player straight from chat and see the server's answer, including the "already in a clan" error. Any player should be able to propose marriage with a ring from the inventory, or be told they have no ring. Both are everyday social actions the chat is supposed to reach.

The clan scene builder already creates the ClanActions window and registers it on the overlay layer, but nothing in the scene listens for the chat's context menu actions, so the window never appears. Marriage is missing altogether. The fix is to add two launch controllers, one for clan actions and one for marriage. Each joins the convergence registry, with registerInConvergence set to true, and subscribes to Boot.ChatValues.MenuActions, the same stream the tests publish into. The marriage launcher also needs its window as the marriageUIPrefab, so I build it with a Marriage() helper, following how ClanActions() builds its window. Both launchers share the same registry pair, so I keep that pair in a small local array instead of writing it out twice.

Get<T> reads a serialized field by reflection, using Instance, NonPublic and Public on the runtime type. That finds the type's own fields and inherited public ones, but not private fields declared on a base class. The marriage view, and views like it, probably keep some of their serialized parts on a base class, so the lookup has to walk up through the BaseType chain. I use DeclaredOnly at each level so the nearest declaration wins. I keep Get's signature unchanged, because other scene builders call ClansScene.Get and ClansScene.Window.

The tests should cover both paths. For clans: the head invites "newbie" from the menu, the inviteTitle and nickname show, "newbie is invited to the clan." appears, and an invite entry lands in the clan file. Inviting "smith" should show the server's "smith is in a clan already." and write no invite. For marriage: a player with a ring sees the Silver ring preselected, picks a ring, fills in the second name and wish, and commits. The window closes, the ring leaves the item file, and the proposal is stored. A player without a ring gets "You have no ring to propose with." and no window.